The LineaGrupoPropiedades provider base in the Altrix data layer does not build cleanly. Its Find override relies on the SQL filter and database types but cannot resolve them, and a doc comment points to IFilterParameterCollection in the wrong namespace. The project should compile.

The file lives in Obvobex.Altrix.Data.Bases and imports Obvobex.Altrix.Model plus the System namespaces. Its Find(TransactionManager, IFilterParameterCollection, string) override is declared to return TList<LineaGrupoPropiedades>. The sibling PedidosCompra Find works through SqlFilterParameterCollection, SqlFilterParameter and SqlDatabase, so this Find probably does the same. Those types sit in Obvobex.Altrix.Data.SqlClient, and this file never imports that namespace, so they don't resolve. The fix is to add a using for Obvobex.Altrix.Data.SqlClient. That matches what the GPConfiguracion and Discusion providers are getting, and it keeps the bodies short instead of fully qualifying every type. The param doc's cref names Obvobex.Altrix.Data.Bases.IFilterParameterCollection, but the interface belongs to Obvobex.Altrix.Data, so I'll correct the cref to that.

There is no change in behaviour, so the test is simply that the data project compiles and Find still returns filtered rows. The other providers probably still need a look for the same missing import.